The title-screen keyboard test stops once the run options dialog opens. Nothing checks that choosing the standard run actually gets the player to run setup. The test should follow through: press play on the standard run option and confirm that run setup appears once loading finishes.

Right now the test goes to the title, selects the default button with the keyboard, presses Return, and only asserts that IsStartRunOptionsDialogOpen is true. I want to extend it. It should fetch the startRunOptionsDialog, reach standardRunOption and then its playButton, click that button, and wait with Until. The wait ends when Screens.GetTopFullScreen() returns ScreenName.RunSetup and LoadingScreen.IsWorking() is false. Checking the screen alone isn't enough, because the screen could switch before loading finishes.

The test scene builder then needs two changes. First, playButton is a ProcessingSpinnerButton, and it probably expects a GameUISelectableButton on the same object. I'll add a small table of types that need a companion component and deserialize that companion before the part itself. Second, the button sits one level deeper than placeholders are built today, so the depth limit goes from 3 to 4. I should check that the deeper build doesn't touch other screens in a surprising way.